Server code that reads from the database through the Sql wrapper can only get a raw DataTable back from DbSelect. Code that needs SELECT ... INTO into a typed value, one typed input bound to a named argument, or a loop over the result rows has to work with DataRow objects, column lookups and DBNull checks by hand. That is verbose and easy to get wrong. I want DbSelect to also fill a typed target in place, take a single typed input, and hand each row to a callback that gives typed column values, with a null column read as a null value.

Right now DbSelect on this wrapper takes a location code, the command text and an params object, passes them to moDatabase.DbSelect, and returns the DataTable unchanged. Every caller that wants a typed scalar or walks the rows has to index DataRow columns itself and convert the object to the matching IGDbType. What is missing is a typed surface over the same database calls, not any new behaviour in the database layer.

I plan to add overloads next to the existing one rather than change it, so current callers still compile. For SELECT ... INTO I pass the target's IGDbType to what is probably an existing four-argument moDatabase.DbSelect, so it is filled in place. I still need to check that overload and how it binds a lone IGDbType as input. I wrap input and output in small GInput and GOutput holders. The direction is then clear where the call is made, and a typed input is not confused with the untyped params object. For rows, an Action callback fed one GRow per DataRow keeps DataRow out of caller code, and an empty result simply means no call. GRow.IsNotNull reads the column through the DataRow indexer, so an unknown column name throws. As<T> goes through GDbType.Parse, which probably maps DBNull to the type's null value. That needs a look.

One edge case worries me. The constraint only says T : IGDbType. If any G type turns out to be a struct, the cast to IGDbType and passing a_out.Value would hand over a copy, and the in-place fill would be lost. I need to confirm these types are classes. As<T> also depends on IsNotNull having been called first. Otherwise it parses a null field. The caller files move to HasValue() as a method call, so they and the G types need to line up.

Tests should check several things. The callback runs once per row and not at all for zero rows. An unknown column throws. A DBNull column comes back as the null value. The output target holds the selected value afterwards. A single input reaches every occurrence of its named argument.